When the showdown view is entered a second time, the camera goes back to its old spot, even if the cage (the "Target") has moved since. Each time the showdown view starts, the camera should fly to where the cage stands at that moment. Otherwise the player loses sight of the cage in later showdowns.

GotoShowDownView in MyCamera only records startTime and sets status to Status.gotoShowDownView. The per-frame logic for that status probably works out the destination from the target once, on the first pass, guarded by firstGotoShowDownView. After that it keeps the cached value. Because nothing sets that flag back to true when the view is requested again, later calls reuse the first destination. I set firstGotoShowDownView = true inside GotoShowDownView so every entry recomputes it. I prefer this to recomputing the destination every frame, because that would change how the camera moves while a flight is under way. I still need to check that the update code clears the flag after it computes the destination.

The test plays level 6 until the first showdown view has settled and notes the camera position. It then moves "Target" by 2 on z, calls GotoShowDownView again, and lets a little over a second of frames run. It asserts the camera ends at the old position shifted by the same offset, comparing ToString values so that float noise does not matter.